Several test classes each carry their own private copy of the same reflection helper for reading a non-public instance field. They should share one helper instead. With the copies gone, a fix or change to how private fields are read happens in one place and the copies cannot drift apart.

PlayerExtrasTests has a private static Field<T> that looks up a non-public instance field by name with reflection and casts its value. StartFromHomeTests, HomePopupTests, SignInTests, ReturningPlayerTests and SocialAndRewardsTests each declare the same helper. Some spell out System.Reflection.BindingFlags in full and others rely on a using directive. The shared test helper class World is the natural home, since tests already call World for things like OtherClientSends. I'll add a public static Field<T> there with the same NonPublic | Instance lookup. Then I'll delete each local copy and call World.Field instead.

In this file only the home header checks use it: the TopNavHud's _profileImage and that image's playerImage, whose sprite texture width should be 64. The behaviour has to stay identical, including a null-reference failure when a field name is wrong, so the assertions keep their meaning. Once the local helper goes, any using System.Reflection in these classes may become unused and is worth checking. No new test is needed; the existing assertions passing unchanged is the check.